The field-count report and the title search both work, but the local variable names in that code mislead readers. The per-record table is named as if it tracked subfields when it counts tags within the current record. The list of report lines has a vague name. The title-tag setting lives in a variable called "temp". Anyone fixing record-boundary or title-matching bugs has to work out what each variable really holds. I want the names to say what they hold, with no change at all to the report text, the counts, the sort order or the search results.

The field-count routine reads the MARC text line by line and rewrites "=LDR" to "=000". It keeps two tables keyed by the three-character tag. field_track holds totals for the whole file. subfield_track holds counts for the current record only. A record closes on a blank line, or at end of file when sr.Peek() returns -1. At that point every tag in subfield_track with a positive count feeds field_record_count, the table is cleared and record_count goes up. Each tag's report line is then built in lf, copied into line, added to revise_obj, sorted and handed to frmFieldCountController as FieldCount.

The trouble is that none of this involves subfields. The name subfield_track suggests something at the $-subfield level. The comment already has to explain that it is per-record, and that is a sign the name is wrong. revise_obj says nothing about what the list holds, which is the report text. In the search code, temp holds the title tag taken from the "title_tag" setting. It is cut to three characters, or falls back to "245" if the Substring throws. Later it is matched against "=" plus the tag to pick up found_line. A name like temp hides that job.

I'll rename subfield_track to record_track, revise_obj to report_lines and temp to title_tag. I'll also update the comment that names the per-record table so it matches. I'm keeping this to renames and not reworking the logic, for example merging the two Add/increment branches or replacing the Hashtables. Those would change how counting behaves in ways a reviewer would have to re-check, and the point here is readability with zero behaviour change. I'm also leaving the reuse of field for the setting as it is. Its comment already explains it, and giving it a separate variable would touch the GetSettings call for no gain.

There is one small simplification. The report loop assigns lf to line and then adds line to the list. I'll add lf directly. That is only correct if nothing reads line after that loop. In the code that follows, the reader closes, the temp file may be deleted, the list is sorted and the window opens, and none of that uses line. Still, I should check the whole method once more before dropping the assignment. Everything else is local scope, so the compiler will flag any reference I miss. The property name FieldCount on the controller stays as it is, so no other file has to change.

The edge cases to keep intact are the ones the comments call out. A tag already seen in an earlier record but missing from the freshly cleared per-record table must still be added, not incremented. The last record must count even without a trailing blank line. "=LDR" and "=000" must share one entry. On the title side, a setting without "$" keeps its full value. A setting with "$" keeps its first three characters, and one too short for that falls back to 245.

A test should pin the report output exactly. Take a small file with several records: a tag repeated within one record, a tag present in only some records, LDR lines, and no trailing blank line. Assert the sorted list of lines, including the "Found in N records." suffix. For the search, check that a custom title_tag setting such as a 240 subfield still selects the matching line, and that the default 245$a behaves as before.